Two inventory behaviours need guarding by tests. First, if a recount is started while the list is filtered to finished items, the new inspection's rows should all be listed and the filter shown as "Все". Otherwise the user sees an incomplete count sheet. Second, counts entered offline must not be lost: when the periodic background upload fails because the service is unreachable, the failure should be recorded as an error log and the counted rows kept locally for the next attempt.

Today `SyncData.UploadIngredientsInspectionRows` swallows every exception and writes it to the offline log itself. Callers therefore cannot tell a failed upload from a successful one. I am moving that handling into the 30-second timer callback in the inspection view model, so the upload method now lets exceptions propagate. The try/catch sits around the call inside the callback, because an exception must not escape a timer callback. The observable background behaviour should stay the same: an error log entry, and the rows left in the local database. Nothing covers that yet, so I want a test that fails if the catch is dropped or put in the wrong place.

The new test enters a count for "Мука", confirms it, then stops the fake server. It reaches the current page's `IngredientsInspectionDocumentViewModel` on the UI host and forces `TimerBackgroundTask` to fire at once with `Change(0, 30000)`. It then waits up to 10 seconds for an `IsError` log and checks that exactly one inspection row is still stored. Polling with `SpinWait` is needed because the callback runs on a thread-pool thread, not through the UI host.

For starting a recount I am not using the shared `StartInventory` helper. I start the session myself with the "key-second" key and tomorrow's date, wait for the main page, and open the inventory. I switch the tool filter to "Завершенные" before pressing "Начать пересчет" and confirming. The existing assertions still pin the sale point, the grouping with semi-finished items first, and one row per inspection row. The added assertion pins that the filter comes back as "[Все]". Otherwise a leftover filter could hide rows, and the row-count check would only pass by luck.